In GameController, a couple of spots hold a value in a one-use local variable just to pass it to the next call: the stage-clear brick lighting and the coin-received tracking. Tidy these up so the code reads more directly. Behaviour, tracked values and log text must not change.

In onStageClear, the player's progress goes into a local named progress, which is used once to call stage.lightUpBricks. Later, after musicController.stop(), pickedCoinCount is copied into receive_quantity, which is used once for Tracker.logReceiveCoin with the "ゲーム中に拾った" label. Neither local is read anywhere else, so I can inline both. The calls get exactly the same arguments. The order of evaluation also stays the same: player.getProgress() still runs after _gameClearedAt is set, and pickedCoinCount is still read at the same point. Because pickedCoinCount is an int copied by value, nothing between the copy and the call could make the two forms differ.

I'm leaving the surrounding sequence alone: the Crashlytics log, onGameFinished, the camera rotation, and coinCanvas.canOpenStore. This is a readability cleanup only, so no new test is needed. If there is a test for stage clear or coin tracking, it should still see the same progress value passed to lightUpBricks and the same quantity and label passed to logReceiveCoin.